In GameOverItemDetail, several string literals are needlessly wrapped in parentheses: the valueStringFormat field and the default values of both SetValue overloads. It reads oddly and clutters the code. Tidy these into plain literals, with no change in behaviour.

The class keeps a valueStringFormat field set to ("f2"). Both SetValue overloads, the instance one that takes a TextChangeAnimation and the static one, take optional valueFormat and trail parameters defaulting to ("f2") and ("K"). The parentheses do nothing in C#: a parenthesized string literal is still a compile-time constant, so it is valid as an optional-parameter default and yields the same value. It is unclear why they were written that way. They are only noise, and they make a reader wonder whether an expression is meant.

So the fix is purely cosmetic. I remove the parentheses in the field initializer and in the four default values, and keep the literals and signatures exactly as they are. Callers that rely on the defaults still get "f2" and "K". No other code needs to change. A test hardly needs to pin anything down beyond the class still compiling and formatting values as before.